The view-model code that builds the transport network points and manages zones and sheets is hard to read. The eight lookups that each find one network line use numbered names that do not say which line they hold. One flag is named the opposite of what it means and needs a comment to explain it. Loop variables, one-use temporaries and casts add noise. I want clear names throughout, and the same cleanup in the related view models, with no change in behaviour: the same points, pictograms, dates, images, links and zone-opening logic.

The network setup method runs the same block eight times. Each block scans networkProject for the first ProjectTransportDB with a given LigneId (10, 3, 1, 5, 2, 4, 20, 30) and breaks on the first match. If it finds one, it builds a ProjectModel from its Information, Name, Date and Images, using EPoiPicto.Transports for 10, 20 and 30 and EPoiPicto.Connexion for the rest. The locals are called referenceProject, referenceProject2 up to referenceProject8. The suffix number has nothing to do with the line id, so a reader has to go back to the comparison to learn which line a block handles. I will name each local after its line: line10, line3, line1, line5, line2, line4, line20 and line30. The image loops use `id`, and one later loop uses `id2`, for an ImageIdDB whose `.Id` is then read, which looks like `id.Id`. I will call the loop variable `image` everywhere, and do the same in the area view model, where it is currently `imagePath` even though it is not a path.

I could fold the eight blocks into one helper or a table of line id, pictogram and position. The repetition invites that. But this pass is only about naming. A structural rewrite would change how the screen positions and the else branches are written, and it deserves its own review. Renaming keeps every block reviewable side by side with what it was before.

In the auto-open logic, `isOpened` starts true and becomes false when the zone's id is found in `_openedAreaId`. That is the reverse of its name, and a comment exists only to warn about it. I will rename it `notYetOpened`, keep the same initial value, the same assignment and the same condition, and drop the comment because the name now says it. In the sheet-open handler, the loop that finds the owning zone keeps its match in `test`. I will rename that to `ownerProject`; its only use is the null check that sets `parent`. The `refPoint` local there just copies `parent.ScreenPos` and is used once, right after, so I will pass `parent.ScreenPos` directly as Dest. Dest still gets the zone's live RefPoint, which the existing comment depends on so the link follows the zone as it moves. The `(double)` casts on `rnd.Next` can go, because the int results convert implicitly to the Point constructor's double parameters, and the random ranges stay the same.

Other files get the same treatment. In the area view model, a `projectSheetViewModel` temporary that only holds `vm.ProjectSheet` before `ScreenPos` is set goes away in both places. Inlining it is equivalent only if ProjectSheet is a plain getter that returns the same instance each time. That is probably true, but I still need to check it. In the navigation handler, `targetPage` holds "Previous" or "Next", so `direction` is the accurate name.

Edge cases are the ones the code already has, and none of them change. When a line is missing, the else branch runs as before. Duplicate LigneIds still resolve to the first row because of the break. In the zone search, only the first zone holding the sheet counts as its owner.

Since nothing should change in behaviour, tests should pin down the current behaviour. For each of the eight line ids, a test should check that the network point gets the right pictogram, title, DateYear and image paths, and that the else path still runs when the line is absent. Another should check that opening a sheet in an open zone adds a link whose Dest is the same object as the zone's ScreenPos. Finally, a zone should open automatically only when its id is not already in `_openedAreaId`.